The blanket-order insert data method takes every argument as Object, so callers can pass anything and mistakes only show up when the stored procedure runs. The parameters should carry their real types, matching the typed data-access methods elsewhere, so errors are caught at compile time.

Today qryRENVATECBlanketOrder_Insert declares entityID, vendorID, startDate, endDate, amount, externalNo and blanketOrderID all As Object. Nothing checks types at the boundary, so a caller can hand over a string date or a boxed integer of the wrong width. It still compiles and only fails, or converts silently, when the SQL parameters are built. I am giving each one a concrete type: Long for the IDs, DateTime for the two dates, Decimal for amount and String for externalNo. The other data classes that are getting the same treatment use these same choices. The optional transaction, timeout and flag parameters stay as they are.

Nullable types are the alternative, but I'm using plain value types to match the sibling methods. That does shift one edge case onto callers. Any caller that passed Nothing or DBNull for a date or ID now either fails to compile, fails at run time or gets a default value, so call sites need a look, and so does any column that is really nullable. Callers that relied on late binding need explicit conversions. A test should insert a blanket order with typed values and confirm the stored procedure receives the matching SqlDbType values. It should also check that start and end dates round-trip unchanged.